Several test classes each point ObscuredPrefs at a fresh temp file in their own way. QuestTests and ServiceTests each have a private FreshPrefs helper, and other tests inline the same Path.Combine call. The copies should be merged so every test gets a fresh prefs file from one shared place. Then a change to how fresh prefs are made only has to happen once.

Right now QuestTests has a private static FreshPrefs that sets ObscuredPrefs.FilePath to Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). ServiceTests has an identical copy. The saved-game test and the language-file test write that same expression inline. I want all of them to call one shared entry, PlayerProcess.NewPrefs(), which returns a fresh path, and to assign it to ObscuredPrefs.FilePath. I'm keeping the assignment at each call site rather than hiding it inside the helper. That way the helper stays a plain path factory, and tests can see which file they are switching to. This matters for ServiceTests, which switches files in the middle of a test to check that cloud info carries over into a second prefs file.

NewPrefs probably has to keep the old behaviour, a unique file under the temp directory, so that tests stay isolated. I need to check that it lives somewhere every test file can reach. Once the private helpers go, any using System.IO left only for Path becomes dead. I am dropping it in the saved-game test. In QuestTests and ServiceTests I still need to check whether anything else uses it. The existing tests are the check: quest cooldowns, the gift streak, and the cloud-save round trip should all pass unchanged on fresh, separate files.